The fan-tuning code names its layout positions misleadingly. The PCIe second x16 slot position is called "ec2", and the back-of-last-PCIe-slot position carries a name that suggests an index. Readers can easily mistake which sensor each argument stands for. The names should match what they are.

Two of the local constants in this method have names that do not fit their values. The one called ec2MotherboardLayoutPosition holds PCIEX16_2. The one called systemHighIndex holds BackOfLastPCIeSlot, and a comment has to explain that it is really just a position. The call that passes them along takes positional arguments in this order: pch, vrm, ec1, then the PCIEX16_2 value, then BackOfLastPCIeSlot, then BottomLeftCornerOfPCH2. So the names are the only place a reader can tell what each slot means, and right now they point the wrong way.

I'll rename the PCIEX16_2 constant to pcie2ndX16MotherboardLayoutPosition. The BackOfLastPCIeSlot constant takes over the ec2MotherboardLayoutPosition name, which makes the apologetic comment unnecessary. Argument order and values must stay exactly the same, so this is a pure rename with no change in behavior. I still need to check that no other code in this file uses systemHighIndex or relies on the old meaning of ec2MotherboardLayoutPosition.